Item descriptions in the list show up garbled or cut short when the text contains a "%" or "#". The full description should appear exactly as written, as UTF-8 HTML, whatever characters it holds, so that users see the complete text.

Right now the adapter binds each item by hiding the video button, loading the image with a single retry, and calling LoadData on descriptionWebView with a MIME type of "text/html; charset=utf-8" and a null encoding. The charset in the MIME type takes care of the UTF-8 side. The problem is that LoadData treats its data as URL-encoded content. A literal "%" gets read as the start of an escape sequence, and "#" is taken as a fragment marker, so everything after it is dropped. Descriptions are free HTML, so both characters can easily appear.

I could percent-encode the description before calling LoadData, but that is fragile and easy to get wrong. LoadDataWithBaseURL reads its data as is. So I pass a null base URL, "text/html" as the MIME type, "utf-8" as the encoding, and a null history URL. A test should bind descriptions containing "%", "#" and non-ASCII characters and check that the text shows up in full and unchanged. Other places that call LoadData probably need a look too.